In the dialog that adds a property to business entities, the loop over the confirmation checkboxes uses vague names (`item`, `item1`), so it is hard to tell a checkbox value from a business entity. Rename them to say what they hold, without changing what the dialog does.

The loop zips `confirmedRelatedBEList` with its indexes. It then reads `relatedBeList[index]` to get the business entity at the same position. It finds that entity's matching base-entity entry by a case-insensitive name comparison. It adds the hidden copy only when the box is checked and a match exists. The tuple element is called `item`, but it is really the checkbox boolean. The looked-up entity is called `item1`. So the condition `item && matchedBE != null` reads as if `item` were an object. I'll rename them `isChecked` and `relatedBe`. The other components in this pass get the same kind of descriptive rename.

The change is purely about names. The indexing, the name matching and the skip when nothing matches all stay as they are. That includes the positional coupling between the two lists, which I leave untouched. Each rename has to cover every use inside the loop. It is also applied in the lambda passed to `Select` for consistency, though the deconstruction is positional and would compile without it. No new test is needed. Any existing behaviour test should still pass: only checked entries with a matching base entity get the copy.